When the app loads its settings file, it ignores the saved "skip tool update check", "skip firmware update check" and "auto connect" choices and forces them back to fixed values every time. Users' choices should survive a restart. A file that has never stored auto-connect should still auto-connect.

Right now LoadSettings fills in defaults for ThemeMode, AccentColor and SelectedLanguage only when they are null. After that it unconditionally sets SkipToolUpdateCheck and SkipFirmwareUpdateCheck to false and AutoConnect to true. Whatever the user saved is overwritten on every load, and the existing test even asserts that (false, false, true) comes back. The fix is to drop those three assignments so the deserialized values stand. Dropping them alone would break one case: a file written without an AutoConnect key, such as the first one the update check writes, would deserialize it as false. So I give AutoConnect a property initializer of true on the settings model. That keeps "missing means auto-connect" without special-casing it in the loader.

The test should save true, true, false and get exactly those back. It should also write a minimal file containing only SelectedLanguage and check that AutoConnect comes back true. The broken-JSON fallback to defaults stays as it is.